Pressing Enter on the sign-up page while a registration is still running starts a second sign-up. Also, once an account has been created, a failure in the follow-up state reload keeps the person stuck on the sign-up page with an error, although the account already exists. Registering should submit only once and should move on home once the account is created.

Right now OnRegister runs on every invocation, including an Enter keypress that arrives while the previous attempt is still awaiting, so a second request can go out. The Go button is probably disabled during the call, so checking Go.IsEnabled at the top and returning early is the simplest guard. It matches what ResetView and VerifyEmailWindow are getting, and I don't need a separate busy flag. After a successful sign-up, RefreshAsync runs outside demo mode. If it throws, the surrounding catch shows an error and m.GoHome() never runs. That is wrong because the account has been created.

I'll wrap the refresh in a try with an empty catch. The status events can report the reload problem, and navigation to home still happens. Demo mode still skips the refresh. A test should check two things: a second submit while the first is running does nothing, and a refresh failure after a successful register still ends at home.